GetWorkItems produces ambiguous output when a work item title contains a double quote, tab or comma. Such a title can break the quoted, comma-joined record format. An invalid WIQL filter, or calling GetWorkItems on an object that was never connected, can also throw or return partial data. Each record should stay parseable, with quotes in titles doubled and tabs turned into spaces. Any query failure should return only "Error retrieving work item list".

Records are wrapped in double quotes and joined by commas, with tabs between fields. A title holding a raw quote or tab can therefore shift fields or end a record early, so the record builder probably needs to double quotes and replace tabs with spaces. In queryWorkItems, the reflection setup (the GetType calls, GetMethod("Query"), the Invoke and the CoreField Enum.Parse calls) runs before the try block. On a never-connected instance, or when Query rejects the WIQL, the exception escapes instead of turning into the error text. Moving that setup inside the try fixes this. The per-project loop over saved queries should also break once result becomes the error string, so a failure is not mixed with other projects' records. The link error message has a related problem: it concatenates ex.Message into the format string, so any braces in the message would break String.Format. It should pass the message as argument {2} instead.

To test this, I rewrite the fixture collection file so item 6's title contains escaped XML quotes, a tab entity and a comma. The filtered result should then show the title with doubled quotes, a space where the tab was, and the comma kept inside the quoted record. I also check that an invalid operator query ("State ~ 'Active'") and a fresh unconnected TFSWorkItemLink32 both return exactly "Error retrieving work item list". The example program has to un-double quotes when it prints records.